The word and selection scanning in the IxlerioEditor calls character-class helpers on TextCharacterClasses whose names are unreadable strings of underscores and x's. Nobody can tell at a glance which check tests whitespace and which tests punctuation, so the forward/backward trimming scans and the caret's space test are hard to review and easy to get wrong. Give these two helpers plain, descriptive names and update every call site. Behaviour must not change: the scans should stop and skip exactly as they do today.

The forward scan reads the line at start.Line and breaks once the column is inside the line and the character there passes two checks. When checkLocation is set, it must fail the first helper, and from the caret code that helper is the space test. When all is set, it must also fail the second helper, which is the punctuation test. The backward scan runs the same checks on text[end.Column - 1], guarded by end.Column > 0. In the caret code, spaceBefore and spaceAfter treat the line edges as spaces and call the first helper on the characters either side of the caret. Nothing is actually broken. The problem is the names `_xxxxxx___xxxxxxxxx__x` and `____xx_x__xx_xx__x_____`, which say nothing about what they test.

I'm renaming the two helpers to IsWhitespace and IsPunctuation on TextCharacterClasses. I could add well-named wrappers and keep the old methods, but that leaves two names for the same thing. I could also inline char.IsWhitespace, but that might differ from the class's own definition. A straight rename keeps the class as the single source of truth. The odd field name `___x_xxx___xxx_x_x___x__` used for GetLineText is a separate concern, and I'm leaving it alone here.

Other files change too. The helper definitions in TextCharacterClasses have to be renamed, and any other callers need updating, which probably means a project-wide search. The conditions, bounds and operators, including the non-short-circuit `&` in `spaceBefore & spaceAfter`, stay exactly as they are. Tests should pin down the current behaviour: a caret between two spaces or at a line edge next to a space selects nothing, and the trimming scans skip whitespace when checkLocation is set, and punctuation only when all is set, in both directions.